Several names in the SDK and web handling code are misspelled or misleading, which makes the code harder to search and review. The method that returns the offline error page is spelled "GetLoaclUrl", the points-exchange URL constants are spelled "Intergral", a message-handler local called getToken actually holds the lastPass value and is reused across switch cases, and the SDK event code is stored in a field called tempEventStr. Please correct these names everywhere they are used so the project still builds and the offline fallback and exchange page behave exactly as before.

Right now, whenever SDKManager sees that NetWorkManager.Instance.IsCanConnect() is false while it handles a web message, it calls OpenWebByGet(WebManager.instance.GetLoaclUrl(), true) to show the local nointer.html page. That misspelled name appears in several switch cases here, in SDKArgsEventHandle for AD_FINISHED and AD_CLOSED, inside WebManager itself, and in HallJobTests. The behaviour is fine. The problem is only the name. Anyone searching for "Local" misses it, and the typo gets copied each time someone adds another fallback.

The message switch has a second, quieter problem. In the "getlastPass" case, `string getToken = message.args["lastPass"]` declares a local that holds the lastPass credential, not a token. The "integral" case then assigns to that same getToken without declaring it. This compiles only because every section of a C# switch shares one declaration space, so the variable is in scope further down. It reads as though integral depends on getlastPass having run, and it does not. I want to rename the first local to lastPass so its name matches the argument key and the SetCookie call. That rename would break the integral case, so there I will pass FightGameData.Instance.MToken.lastPass straight into string.Format. I could declare a fresh local in the integral case instead, but it would share the switch's declaration space and could clash with other names. The inline value is just as clear and leaves no variable crossing between cases.

I am keeping this a pure rename. OpenWebByGet keeps the same arguments and the `true` flag, and the URL format string and the `cid` value of 0 stay the same. The integral case builds its URL from a literal rather than the NetworkPath or WebUrl constants, and it goes to a different host than those constants hold. Switching it over would change where users are sent, so that is out of scope here.

The rename has to reach every caller at once, or the build fails. That covers WebManager's method definition and its two internal uses, SDKArgsEventHandle, and the test. Alongside it, tempEventStr becomes eventCode, because it holds the parsed integer that the switch runs on and not a string. Both Intergral constants become Integral. Any other references to Intergral or GetLoaclUrl elsewhere in the project still need a look, since a missed one only shows up at compile time.

For testing, a successful build covers most of it. The behavioural check that matters is the existing HallJobTests sequence: with the network set to none, uniwebview://gobackGame should leave Web.currentUrl equal to WebManager.instance.GetLocalUrl(), and checkNetwork should still end in nointer.html. It would also be worth checking that the integral message still builds a URL carrying the current MToken.lastPass, and that getlastPass still passes the incoming value to SetCookie.